The test for the dispositions menu entry checks what the lines' window shows after each document is entered. Today it records only the item and quantity from the single line the cursor stands on, so for the RW with A-1 5 and A-2 2 it records just "RW A-1 5,000". A window that dropped or failed to show the second line would still pass. The test should record every line the window displays, giving "RW A-1 5,000 A-2 2,000" and "PZ A-1 3,000 A-2 4,000", so that both entered lines are confirmed to appear on screen.

At present, when the adding window is closed and the lines' window has settled, the test adds one entry to `shown`. That entry is the document kind followed by the text of `Find(lines, "EditV_fenvivo")` and `Find(lines, "Edittabletran_Ilo_ilosc")`. `Find` probably returns the first matching control, which is the first row. So the assertion "RW A-1 5,000", "PZ A-1 3,000" only proves the window stands on the first line. The written rows and the cards already show that both lines reach storage. What is not checked is that the window shows them. The doc comment says the same narrow thing, so it needs to say the window shows both lines.

I will search every `EditV_fenvivo` under `lines` with `Controls.Find(..., true)`. Each one is a row's item field. Its quantity is the sibling `Edittabletran_Ilo_ilosc` in the same parent. The row container probably repeats per line, and spare rows beyond the data are likely present but hidden. So I keep only controls whose `Parent.Visible` is true, and I concatenate " item qty" for each onto the document kind. I am not adding a helper beside `Find`, because it returns a single control, and this query is local to this one test. I am relying on `Controls.Find` returning rows in display order. If that ordering ever differs, the assertion would catch it.

The header, written and cards assertions stay unchanged. The `shown` expectation becomes "RW A-1 5,000 A-2 2,000" and "PZ A-1 3,000 A-2 4,000". That pins down that both lines appear, in entry order, with the formatted quantities. It also pins down that the third, cancelled line leaves no extra visible row.